The code around slot-car protocol events, lane brains and pace-car locations is cluttered with (int) casts on values that are already integers or int-typed constants. These casts add noise and hide intent. The code should read cleanly, with the same behaviour and no redundant conversions.

In MainThreadManageSlotmasterDataReceived I cast args.type_ to int before switching on it, and cast carData.lane_ - 1 to int before indexing voltageLevels_. The other file now compares lane-brain values with things like PaceCarLocation.PIT_ROW_ENTER without a cast. This cleanup only works if those members are already int. That means args.type_ and lane_ are int fields, and the PaceCarLocation entries are int constants rather than enum members. Before I drop each cast I still need to confirm the declared types. If any of them is an enum or a wider type, removing the cast breaks the build or changes the meaning.

The switch still uses (int)ProtocolEvent.LAP case labels. That suggests ProtocolEvent is still an enum, so I leave those casts as they are. Nothing should change at runtime. The voltageLevels_ index still uses lane_ - 1. A clean compile plus the existing lap, throttle and pit-logging behaviour should confirm it. A test could check that a throttle event for a given lane stores carThrottlePCT_ times voltage_ at lane - 1.